Mouse input from a viewport's hosted native window currently goes straight to the workspace controller, skipping the viewport's own controller. Any handling the viewport should get a chance at is bypassed. Mouse moves, left-button presses, double clicks and releases should flow through the viewport's controller, which then passes them on to the workspace controller.

Today the message hook in ViewportHwndHost takes the device-pixel point and modifiers and calls workspaceController.MouseMove, MouseDown (with a click count of 2 for WM_LBUTTONDBLCLK) and MouseUp directly, passing _ViewportController as an argument. The viewport controller is just a parameter, not the party that receives the event. So nothing at the viewport level can intercept or add to the input before the workspace acts on it. Since nothing outside this host has to change, the viewport controller probably already offers MouseMove, MouseDown and MouseUp taking the point and modifiers (MouseDown also taking a click count) and forwards them to the workspace. I'll call those instead and update the class summary to describe the new path.

I'm leaving WM_RBUTTONUP and whatever else follows as they are. The workspaceController local may still be needed there, so I'll check before removing it. handled stays true for each routed message, and the double click keeps passing 2. A test should check that each left-button message and mouse move reaches the viewport controller with the same point, modifiers and click count. It should also check that the workspace controller still gets the event afterwards.